The bubble grid code is hard to read and easy to get wrong. It checks bubble and cover types with bare numbers such as 2, 3, 5 and 1, even though the game already has a named bubble type enum. One bounds-check helper has a misspelled name that duplicates a correctly spelled one. Some local names are misleading: a list of level colours is called `colorIndex`, next to `bubble.colorIndex`. Please tidy this so the intent is readable and stays consistent with the rest of the project. Gameplay behaviour must not change.

The grid code works, but it reads badly. `GetRemainColor` checks `bubble.typeIndex == 2` and keeps the level's colour list in a local called `colorIndex`. That sits right next to `bubble.colorIndex`, so the condition reads as if one colour were compared with another. The bulb pass and the landing check test `typeIndex == 5`. `IsBubble` tests 3 alongside 0, 1 and 8. `GetGridForCreateSpaceBubble` looks up covers of type 1 and then wants a plain bubble of type 2. The data-loading side in the other class only has comments on the colour codes of types 2 and 5, not on which type is normal or bulb. A reader here has no such help.

There are two bounds helpers. `SetBubble` and the bubble-only setter call a private `IsVaildPoint(Point)`, while `GetBubble(Point)` already calls `IsValidPoint(point)`. I want a single correctly spelled check, so I'll drop the misspelled one and point both callers at `IsValidPoint`. Before removing it, I need to confirm that the existing `IsValidPoint(Point)` uses the same rule: reject x below 0 or at least `Coordinate.colCount`, and y below 0 or at least `Coordinate.rowCount`. Otherwise the silent-ignore behaviour of `SetBubble` for out-of-board points would shift.

For the magic numbers I'll use the `BUBBLE_TYPE` enum with an `(int)` cast, since `typeIndex` is an int. The mapping is NORMAL for 2, BULB for 5 and ROCK for 3. For the cover lookup, INVADER replaces 1, and the comment there changes to say invader. Adding new constants or changing `typeIndex` to the enum type would be a wider change touching level data and serialization, so I'm not doing that. I'll update the `Grid` class the same way, where it normalises morph to NORMAL and branches on NORMAL and BULB. Each of these numeric values still has to be checked against the enum definition, because a mismatch would quietly change behaviour. In `IsBubble` I'm only replacing 3 for now. The 0, 1 and 8 stay literal until I've checked which enum members they correspond to.

The rest is small. Where a `Grid` local exists only to make one call, as in `ResetBubble`, `ResetCover`, `DestroyBubble`, `DestroyCover`, the `CreateBubble`/`CreateCover` loops, the bulb pass and the link-reset loop, I'll call through the indexer or `Get` directly. In the link search I'll rename `cell` to `bubble`. In `GetRemainColor`, `colorIndex` becomes `levelColors`, including its use in the collect-count loop where `i` acts as both index and colour. Comments describing existing quirks stay where they are. These include the lack of a bounds check in `ResetBubble` and the offset-by-4 level positions.

Edge cases to keep intact:
- `SetBubble` still returns early for invalid points without parenting or positioning.
- `ResetBubble` and the other reset and destroy methods still index without a check.
- Covers are still read only when `level.covers` is non-null.
- A bulb still accepts a landing only while `bulbOn` is false.

Tests should pin current behaviour rather than new behaviour:
- `GetRemainColor` returns each normal-type colour once, only for colours in the level list, and applies the collect-count rule unchanged.
- `IsBubble` returns false for 0, 1, 3 and 8 and true for 2 and 5.
- `SetBubble` and the bubble-only setter ignore points just outside each edge.
- `GetGridForCreateSpaceBubble` picks an uncovered normal bubble next to an invader cover.
- Bulb bubbles get `SetBulb` during the bulb pass.